Alt+V on the sale screen, where the BEBF parameter shows the FONABE returns button, opens a "Devoluciones FONABE" screen that does nothing yet. The shift's close also counts FONABE returns as zero. Cashiers need to record cash paid out of the till for FONABE: the student's identification, FONABE's reference and the amount. The close must then take that total off the cash expected in the drawer. Until this works, any FONABE payout leaves the drawer short against the close, with nothing on record to explain it.

The FONABE screen is still a frmPendiente placeholder. The close's WMS_F_FONABE query sits in a loop of movements this database does not record, so it is simply SELECT 0 FROM DUAL. The closest existing screen is FrmPagoCuots. It collects an identification, an operation and a positive amount, and runs the PDV PagoCuotas procedure with the empresa code, shift, till and user. I can make its constructor take the PDV query to run, defaulting to PagoCuotas, and subclass it for FONABE with the code "FB". The "Digite el monto de la cuota" message then has to become just "Digite el monto", and the existing instalment test's expected text changes with it.

I can't reuse PagoCuotas itself, because that records a receipt paid in cash, and cash would go up rather than down. Instead, DevolucionFONABE inserts a plain return document into WMS_DOCUMENTOS. It gets type 'D', with the subtype taken from the EMPRESA parameter so it comes out as 'FB'. NO_DOCUMENTO holds FONABE's reference and OBSERVACIONES holds the student's identification. The row also carries the shift, the till, the NSCF customer, situation 3 and the amount as TOTAL, and it has no lines or payments. WMS_F_FONABE then becomes the sum of TOTAL over the shift's 'D'/'FB' documents. It skips situation 11, which the apartado queries treat as annulled, and NVL covers a null situation. When there are none it returns 0, not null.

WMS_F_FONABE has to leave the zero loop in the close queries. Otherwise the same key is added twice, which probably fails when the map is built. The comment there should point to its new home. The test should open a shift, run the button's handler with 3200 entered, and check that WMS_F_FONABE returns 3200. It should also check that WMS_V_EFECTIVO_CAJA shows nothing for the shift, since the document carries no payments and must not count as cash taken in.